The PDA production query that lists dispatches started but not yet reported still filters on the old status enums, OperStatus and DispatchStatus. The project is moving to the renamed production status enums, so this query has to filter on the new values. The list must still show the same work: operations in production whose dispatch is still in progress.

Right now the query joins dispatch, material, operation, start-work and employee. It keeps rows where the operation status is working or dispatch_Finish, the dispatch status is working, and OperReportId is null. These status checks use the old OperStatus and DispatchStatus enums, which are being replaced by PrdOperStatus and PrdDispatchStatus. Other PDA code is doing the same swap, for example PackageStatus.Create and BarcodeStatus.Normal. In the new operation status, both "in production" and "dispatch finished" fall under the single Started value. So the OR of two values becomes one equality check. For the dispatch, I map "working" to PrdDispatchStatus.执行中.

I'm keeping the other filters as they are: complete, not cancelled, not outsourced, the null OperReportId check, and the billNo and operNo conditions. I'll update the inline comments so they describe the new meanings. Before relying on this, I need to check that the stored column values under the new enums really match these meanings, because a wrong mapping would quietly empty the list. A test should confirm that a started, unreported dispatch in 执行中 shows up. It should also confirm that finished dispatches and reported operations do not.